When a tapered swept solid is written to STEP, its end profile comes out as a bare number instead of an entity reference such as "#42". That makes the record invalid, so other tools cannot read it and it does not reload correctly. The end profile must be written as a proper reference.

The inherited part of the record already writes the start profile as "#" plus its StepId. This class then appends "," plus mEndSweptArea.StepId with no "#". The last argument therefore reads as an integer rather than a link to the end profile. The revolved tapered solid has the same fault in its one-line BuildStringSTEP, so I am fixing both the same way by adding the "#" prefix. Reading the end profile back appears to go through ParserSTEP.StripLink, which probably expects that prefix. A test should serialize a tapered solid, check that the record ends with ",#" followed by the end profile's id, then parse it back and confirm EndSweptArea resolves to the same profile.

The base class is renaming its bounding-box hook from GetBoundingBoxTransformed to ComputeBoundingBox. This override and its base call have to follow that rename, or they will no longer match a virtual method. The body should not change: it still builds the end profile's box in its own coordinates with a one-degree angle tolerance, maps it by the same transform, and unions it with the base result. A bounding-box test can confirm the end profile is still included.